The lightning ring's damage rate depends on the frame rate. Enemies inside it should take one hit every half second, and every enemy inside should be hit on each tick. Right now, at high frame rates, ticks can be skipped, and at low frame rates enemies can be hit more than once in a frame. It should behave the same on any machine.

Update currently refills timer to cooldown whenever it finds it at 0, then counts it down, clamped at 0. OnTriggerStay runs on physics steps and only deals damage when timer is exactly 0. The zero window therefore lasts from the Update that clamps the timer to the next Update that refills it. When frames are shorter than the physics step, no physics step may fall inside that window, and the tick is lost. When frames are longer, several physics steps can run while the timer stays at 0, so each enemy takes several hits per frame. The hit rate follows the frame rate rather than the 0.5 s cooldown.

I plan to move the refill out of Update and into the trigger callback, so the timer stays at 0 until a physics step actually deals a hit. Update then only counts down. This creates a new problem: the first enemy to hit would refill the timer, and the other enemies in the same step would miss their hit. To prevent that, I record the Time.time of the hit in hitTime and also accept a match on it. Time.time is probably constant across the callbacks of one physics step. A test should check two things: the damage count over a fixed span is the same at 30 and at 120 fps, and two enemies inside the ring both take each tick.